The "didn't win" data manager sends and handles its remove request through a local variable called removeFromWatchListRequest. The request is actually a RemoveFromDidntWinListRequest and has nothing to do with the watch list. Anyone reading this code, or searching for watch-list handling, is misled by the name. The variable names here should say which list the request is for. Behaviour, the request contents and the callback flow must stay exactly as they are.

The remove method first drops the items from the local list, as its comment says. It then builds a RemoveFromDidntWinListRequest, fills IdsToRemoveList with the item ids, attaches the removeDelegate as SenderObject, and sends it with EbayConnector.SendRequestOnThread to EbayConnector_RemoveFromBuyLostListRequest_Completed. That handler casts response.Request back to RemoveFromDidntWinListRequest and invokes the MyEbayActionCallback stored in SenderObject. Both methods name the request variable removeFromWatchListRequest. The name was probably carried over from watch-list code, and it misstates what the object is. The won-list manager has the same mislabel and is being cleaned up alongside this one.

I'll rename the local to removeFromDidntWinListRequest in both the sender and the completion handler, and change nothing else. The variables are method-local, so nothing outside these two methods can refer to them. I considered also renaming the handler EbayConnector_RemoveFromBuyLostListRequest_Completed to match "didn't win". It is protected, though, so subclasses or other code might depend on it, and I would need to check before touching it. I'm leaving it as is and keeping the change purely local.

No edge cases arise because no logic changes. The null checks on response.Request and SenderObject, and the order of local removal before sending, remain the same. A compile and the existing tests should be enough. A test for this path should confirm that the callback passed as removeDelegate is still invoked with the response when removing didn't-win items.